In the rebuilt main menu, tapping a locked chapter or level icon shakes the whole scroller item. The scroller also positions that item, so the shake and the scrolling fight over the same transform and the item can end up off its slot. The shake should move only the item's artwork while the item stays where the scroller put it. While at it: the scroller should settle onto an item more briskly, the credits should fade out faster than they fade in, and the main-menu and chapter-menu side buttons need names that match the fields they fill.

Today the chapter scroller's items and each chapter's level icons carry their PackedSprite and Effect directly on the item transform that the ItemScroller created under its ScrollObject. Each item is spaced along the scroller by `spacing * i`, and the scroller owns its localPosition. The Effect that ChaptersEffectArr and LevelIcon.MyEffect point to is on that same object, so a shake writes to the position the scroller manages. Either the shake leaves the item displaced or the scroller stomps on the shake. Either way, "the item shook" can't be told apart from "the item moved".

The fix I want is to separate the two roles. I'll write a small helper that makes an "Art" child under the item, puts the PackedSprite on that child, and returns the Effect added to it. The item stays a plain slot owned by the scroller, and the child's local offset is free for the Effect to shake. It sits beside btn and cross, and both the chapter loop and the level-icon loop use it. I could keep the Effect on the item and have it restore the rest position afterwards. But that still races the scroller mid-animation, and it puts menu-layout knowledge into Effect, so I prefer the child. The name "Art" matches the children already made for ControlsEditorBtn, LeaderboardBtn and AchievementBtn.

There is one edge case in the chapter loop. Only chapters two and three have an Effect, because ChaptersEffectArr has two slots at i − 1. The helper ties the sprite and Effect together, so the loop now runs from 1 and Item0 gets no sprite of its own. Chapter one previously had a bare PackedSprite on the item. I need to check that nothing reads a sprite off Item0 before relying on this. The Lock and Title objects for chapters two and three stay directly under the items, so they don't shake, which matches the previous behaviour for them.

The other tweaks are small. MoveSpeedDecAcc in scroller goes from 3000 to 8000 so the scroller slows onto an item faster. MinSpeed stays 400. The CreditsOut entry of each MatTransparencyFade uses FadeTime / 2, while CreditsIn keeps FadeTime. The AppStore, GunMenu, BuyGun and UnlockAll buttons get a "Btn" suffix so the GameObject names line up with AppStoreBtn, GunMenuBtn, BuyGunBtn and UnlockAllLevelsBtn. Anything that finds these by their old names would break, so I'll search for lookups of the old strings.

The tests have to follow the new shape. The chapter-shake test should take its transform from MainMenu.Instance.ChaptersEffectArr[0].transform instead of ChaptersItemScroller.ItemsArr[1]. The level-icon test should read the LevelIcon's MyEffect.transform instead of the item. Each should assert that this art transform leaves its rest localPosition after the tap. Ideally they should also assert that the item's own localPosition is unchanged, because that is the actual bug. Separately, FromLevel in MenuTests should start from "MainMenu" and return through MainManager.Instance.LoadScene rather than a raw Application.LoadLevel. That way the come-from-level path goes through the manager the way the game does.

I'll also glance at the Effect component itself. If it caches its start position on Awake, it must cache the child's zero offset, not a world position that changes as the scroller moves. Otherwise the art would drift relative to its moving parent.